The roaming behaviour hard-codes the movement and timing numbers: 8 units a second of walking speed and a 20 Hz tick, both as a 20-ticks-a-second count and as a 1/20 s step. The same numbers are repeated in the wander behaviour, the entity world and the movement code. If the tick rate or base speed changes, these copies can drift apart. They should all draw on one shared definition.

RoamBrain works out its per-tick step as 8 times pace times 1/20. It sets patience from the leg distance divided by 8 times pace, then times 3 plus 4 seconds, then times 20 to get ticks. It times its glances as 20 times a random factor from 0.6 to 1.4. Each 8 is the same walking speed that Movement applies to the wish vector, and each 20 or 0.05 is the tick rate that EntityWorld passes to Movement.Step. The fix is to point these at SimConstants.MoveSpeed, SimConstants.TickDelta and SimConstants.TickRate. That way a change to the simulation rate reaches the brains as well.

I am keeping the arithmetic the same so that behaviour does not shift. That includes the float casts and the 3× and +4 patience formula. The 3 and 4 are tuning choices, not physical constants, so they stay as literals. The worked-example comments (0.12 a tick, 455 ticks) are still correct as long as the constants hold 8 and 20. I should check that TickDelta is exactly 1/20 as a float and is not a rounded 0.05 that changes the result. WanderBrain and EntityWorld get the same treatment. A test should check that RoamBrain's step size and patience still come out at 0.12 and 455 for the documented inputs.